The scale reader crashes when a serial read is longer than 10 characters but the 0x01 0x02 start marker sits too close to the end to hold the full weight field. Such partial frames should be handled like any other unusable read, not throw.

Right now the guard only checks that the whole buffer `tempStr` is longer than 10 characters and contains the 0x01 0x02 marker. The body then cuts from the marker and takes `Substring(3, 7)`, which needs at least 10 characters from the marker's position. If stray bytes or the tail of an earlier frame come before a marker that lands near the end, the total length passes the guard but the cut string is too short. `Substring` then throws `ArgumentOutOfRangeException` instead of the read being rejected.

I'll add one more condition: the length minus the marker's index must be at least 10. I'm not wrapping the parse in a try/catch, because the explicit bound says what is actually required and keeps the rejection on the same path as other bad reads. Exactly 10 characters from the marker is valid. The two other scale readers use the identical pattern, so they get the same guard. Tests should cover three cases:
- A marker with fewer than 10 characters counted from its start is rejected without an exception.
- A marker with exactly 10 characters after it still parses.
- Leading junk before a complete frame is still skipped.